The rewards test class covers the target and completion panels opening and closing, but nothing checks how a single target reward line renders. Add coverage that a reward line shows the correct quality frame, item icon, and localized progress and reward texts, so regressions get caught.

Today the rewards test drives the target and completion panels, checks that both are hidden after quitting, and checks the recorded "quit" and "closed False" events. It never exercises UITargetRewardItem, the component that draws one reward row. I'll extend this test rather than write a new one, because the Target root is already built and Host.Errors is already asserted last. I'll add a Line child under Target, attach the item component, and wire m_icon, m_frame, m_advanceLabel, m_titleLabel and m_rewardLabel with the existing Fill helper.

Then I call SetContent with a title, a progress string, a reward amount, item id 2031 and quality 3. The test should pin down that quality 3 maps to frame sprite "uibox_itemquality03" and that the icon sprite is the item id as a string. It should also check that the advance and reward labels are built as a localization key, then " : ", then the value. The keys I expect are #HEROOCCMINERAL36 and #HEROOCCMINERAL37, which is probably how untranslated keys appear in this test setup. The title label gets wired but not asserted. Keeping the Host.Errors check last also confirms SetContent logs no errors.